Calls to LogOutput.LogWriteAsync in the converter code give the log type as bare integers such as 1, 2 and 8. A reader cannot tell what level a message is logged at without looking up what each number means, and it is easy to pass a wrong or mistyped value. The converter code should name these log types so each call states its level plainly. The numbers written to the log must stay the same: this is a readability and maintenance cleanup, and log filtering and output should behave exactly as before.

In this file every LogWriteAsync call passes 8 as the third argument. That covers the catch block after the WinDesktop convert step, the two "IFileIO is not registered, can not confirm folder" messages, the "is not there" message logged when a second directory creation fails and an error Result is returned, and the exception path in ConvertToSingleJpegImages. Other converter files use 1 for trace messages and 2 for one ProcessExit message. The literals are the only source of meaning, so I want named values on LogOutput: TypeCritical for 8, TypeMethodTrace for 1 and TypeDebug for 2. Each call site then reads its own level.

I am doing a strict one-to-one swap of each literal and not re-picking levels. Some pairings look odd. For example, Event.Critical messages are logged with 1, and one "File is not converted by CSDK" error uses 1 where another uses 8. Changing any of these would change what appears in the logs, and that is a separate decision from naming. So every 8 becomes TypeCritical, every 1 becomes TypeMethodTrace and the 2 becomes TypeDebug, whatever the event. For the same reason I leave alone the one call in ConvertToSingleJpegImages that lacks ConfigureAwait(false).

The constants have to exist on LogOutput with exactly those values and the same type the log-type parameter takes. Otherwise the calls either fail to compile or quietly change level. The other converter files need the same swap, and any remaining literal call sites in the project still need a search so none are left. A test should check that TypeMethodTrace, TypeDebug and TypeCritical equal 1, 2 and 8. It should also check that one of the touched paths, such as the missing-IFileIO branch, still writes its entry at level 8.